When a folder is copied into an existing destination, the code that works out the new folder path uses unclear local names such as _x1 and c1. That makes this branch hard to read and review. Rename them to say what they hold, without changing what the copy does.

In the branch where copyf_list[i].copyto already exists as a directory, the code finds the last Path.DirectorySeparatorChar in copyfrom and takes the substring after it, which is the source folder's own name. It then joins that name onto copyto to form new_folder. The names _x1 and c1 say nothing about what they hold, so a reader has to work out the Substring arithmetic to see that new_folder is "destination plus source folder name". Renaming them to last_separator and folder_name makes that clear at a glance.

This is purely a rename, so I keep the same expressions and leave the Replace call and the Directory.Exists check after it as they are. One thing to note: if copyfrom ends in a separator, the computed folder name comes out empty. I am not changing that here. Since the behaviour is identical, existing copy tests should pass unchanged, and I should confirm nothing else in the method refers to the old names.